The configuration class stores each section in a private field and also has a separate hand-written read-only property that only returns that field. This doubles the declarations and scatters them across the file. The same pattern shows up in the player class. I want these collapsed to auto-properties. The public names and read-only access for callers stay unchanged.

Today AppConfiguration keeps three private fields (app, game, store) that the constructor fills from the "app", "game" and "store" sections. Further down there are three getter-only properties, appConfig, gameConfig and storeConfig, that simply return those fields. Nothing else in the class seems to need the fields as such. I'll turn the properties into auto-properties with a public getter and a private setter, assign them directly in the constructor, and delete the old fields and getter blocks. I'm keeping the private setter rather than making them get-only because that matches what the player class now uses, where LoadState and AddCredits still assign id, uuid, credits and experience after construction.

Callers such as App.Configuration.gameConfig keep the same names and types, so they should compile unchanged. I should grep for any leftover uses of the old field names across the project. A test should check that the three sections are still filled, and that a missing section still yields an empty-dictionary config.